The component that destroys a UI assembly's game object on popup or hide exposes its serialized strategy through a public property misspelled as `stragegy`. Anyone reading the strategy from other scripts has to type the typo, and it looks sloppy in autocomplete. The property should be spelled `strategy`, the name callers are expected to use. The local variable naming in the lifecycle methods should also read clearly. Destruction behaviour must stay exactly as it is today.

This component holds a serialized `_strategy` field and exposes it through a read-only property named `stragegy`. In `Awake` it gets the `UIAssembly`. If that assembly is a `UIPage`, it adds `OnPopup` to the `OnPopup` event. In every case it adds `OnHideEnd` to the `OnHideEnd` event. `OnDestroy` removes the same listeners under the same condition. `OnPopup` destroys the game object when the strategy is `WhenPop`, and `OnHideEnd` does so for `WhenHide`. The only problem is naming. The property is misspelled, and the local in both lifecycle methods is called `ass`, which reads badly. I rename the property to `strategy`, update its two internal uses, and rename the local to `assembly`.

The backing field `_strategy` keeps its name. That matters because Unity serializes by field name, so existing scenes and prefabs keep their configured values. Renaming the field would silently reset them. The public property is the API, so any external caller using `stragegy` breaks at compile time. I need to search the project for other references before finishing. Keeping an obsolete alias is possible, but a clean rename is simpler if no caller depends on the old name. A test should check that a page-type assembly is still destroyed on popup under `WhenPop` and on hide-end under `WhenHide`, and that a non-page assembly reacts only to hide-end.